The Concordance Builder needs a main window for opening a concordance file, editing its headings with undo and redo, and saving it again. Without that window, nothing covers opening a file, adding a heading, undoing and redoing it, then saving and reloading, in one sequence. The work is done when a test opens a saved concordance in the window, adds a heading, undoes and redoes it, saves under a new name, and confirms that the reloaded file has both headings.

The current undo/redo test builds a concordance in memory and drives a bare ActionManager with AddTopicAction. It checks that topics go from 2 to 1 and back, and that RedoDescription is "Add heading". That only exercises the action classes. With MainForm being added, the part worth pinning down is the real sequence: the form loads a file through its constructor, exposes Concordance and ActionManager, runs actions through its own entry point so ActionPerformed marks the document changed, and writes the result back out. Keeping the old test and adding a new one would mostly duplicate the undo assertions. So I rework it to go through the form. It saves MakeConcordance() to a temp path, constructs MainForm with that path, and adds "peace" via PerformAction.

After Redo, rather than reading the in-memory titles, I call SaveFile to a second path. Outside the using block I load that file and expect "love" then "peace". This checks that the redone state actually persists, not just that the list looks right. MainForm still needs public PerformAction and SaveFile methods for this. I should also look at whether constructing the form in a test run needs a message loop, since the form is never shown. Both temp files get deleted in a finally block so a failing assertion doesn't leave them behind. Path.GetTempFileName creates the first file, and I delete the derived ".cnc" path too.